The fade script for the sprite still fetches its own SpriteRenderer a second time wherever it sets the material's alpha, even though the component is already cached. That makes the code noisier and does needless lookups. Set the colour through the cached reference with the same fade behaviour.

In Start the script caches GetComponent<SpriteRenderer>() in spriteRenderer. When it zeroes the alpha it still calls spriteRenderer.gameObject.GetComponent<SpriteRenderer>(). The end of the fade method does the same lookup again to set the colour to (1, 1, 1, sped). Both paths return the same component on the same GameObject, so the detour only adds a lookup and hides the intent. I'll use spriteRenderer.material.color directly in both places. The values stay the same: alpha 0 in Start, alpha sped at the end of the method.

The loop over child renderers also calls GetComponent<SpriteRenderer>() on each renderer's GameObject. That is a real cast from Renderer, and a child may not carry a SpriteRenderer, so I'm leaving it alone. Nothing changes if spriteRenderer is missing, because the old chain would throw too. A check in play mode should confirm the sprite starts invisible and fades with sped as before.